The test fixture that builds fake release feeds for the launcher's update tests has some small untidiness. When it builds a content package and when it builds a self-update (bootstrap) package, it hashes the same zip bytes twice: once for the file name and again for the SHA256 attribute in the manifest. There is also a using directive for the namespace the tests already live in, so it does nothing. I want the fixture cleaned up so that each zip is hashed once and that one value is used everywhere. The generated feeds and the test results should stay exactly the same.

In the test helper that publishes a release, each group of files is zipped, and then UpdateEngine.HashBytes(zip) is called to form the package name "<hash>.zip". The same call is made again for the SHA256 attribute of the Package element. The bootstrap helper does the same thing. It calls HashBytes once to build the "bootstrap/packages/<hash>.zip" key in Files, and again for the PackageSHA256 attribute on LauncherRelease. Hashing is deterministic, so the output is correct. It is still wasted work, and a reader has to check that the two expressions really match. If someone later edits one and not the other, the name and the declared hash could drift apart without anyone noticing.

I'll compute the hash once into a local variable in each helper and reuse it. In the package loop I'll declare hash and name together, with name built from hash, so both stay scoped to the iteration. In the bootstrap helper, hash comes first, and then the Files key and the PackageSHA256 attribute both read it. Caching the hash in a dictionary or changing the Zip helper would be heavier than needed. The duplication is local to these two spots, so a local variable is enough.

The per-file SHA256 attributes hash f.Value, not the zip, so each of those is only computed once already. I'll leave them alone. The "using TelriZo.Launcher;" line is redundant because the namespace TelriZo.Launcher.Tests already resolves names in its parent namespace. Removing it should not change how UpdateEngine binds, though a build will confirm that. Nothing outside this file has to change.

The behaviour stays the same. Package names, Files keys, the SHA256 and PackageSHA256 values, and the published XML should all be byte-for-byte identical. No new test is needed. The existing update tests passing unchanged is the check that matters, along with the fact that a package's name still matches its declared hash, which the engine presumably verifies on download.